Starting a path again from a ball that is already in a connect path's tail adds that ball to the tail a second time. A path that has been cut also still reports itself as completed. Restarting from a ball should leave it in the tail once, and a cut path should no longer count as complete.

When a path starts from a ball, the code either calls Cut or calls Clear, then always adds the ball to the tail. Cut walks backward from the end and destroys every ball up to the given ball but keeps that ball. If the ball was already in the tail, it is still there afterwards, and the unconditional Add puts in a duplicate. The existing comment says as much. Cut also leaves the `completed` flag alone, so a path that has lost its second end still looks finished.

The fix is to add the ball only when `tail.Contains(ball)` is false. After Clear, or after a Cut that did not find the ball, it is still added. I am putting `completed = false` inside Cut itself rather than at each caller, so every path through Cut resets it, including the case where the whole tail is destroyed. Tests should cover three things: restarting from a middle ball leaves that ball once, at the end of the tail; restarting from a new ball appends it; and a completed path reads as not complete after any Cut.